When a Float grid (.flt) has no companion .prj, the elevation source factory still reports it as opened. Without a projection no transform to WGS84 can be built, so such a grid should be rejected, with null returned, instead of being accepted and failing later.

In the GDAL dataset open path, success is first set from VerifyAssumptions and then overwritten by CacheDatasetProperties. The verification result is therefore thrown away, and a file that fails its checks still counts as opened if caching succeeds. That is probably how a grid with no .prj slips through. I am not certain which of the two calls actually fails for a missing projection, so I need both results to count.

I will keep both calls. I store the verification result in a local, run CacheDatasetProperties as before, and AND the two together. Because the caching call sits on the left of the &&, it always runs and a failed check cannot skip it. Dispose still follows. In the factory test I write a WGS84 .flt, delete its .prj, and assert that CreateElevationSourceFromFile returns null. This sits beside the existing checks for a text file and a missing .flt.